On the single-send fax list page, per-row details such as the subject can come out wrong. The row-bound handler re-queries the list using a status filter worked out separately from the hidden type field. That value can differ from the filter the grid was actually bound with, so rows get matched to the wrong records by index. Each row should show the data of the record it belongs to.

The list-loading code builds a SingleGroupSendData, sets its Sts, and calls GetSingleSendList to fill the grid. SingleSendList_RowDataBound then calls GetPageParameter(0) again and re-runs the same query. It maps rows by RowIndex, and the comment there says this only works if the query returns the same rows in the same order as the bound grid. It sets Sts through StatusForType(hiddType.Value), a second mapping from filter keys like "successrecords" and "faildrecords" to numbers. Whenever that mapping or the hidden field's value disagrees with the Sts actually used at bind time, the two result sets no longer line up, and rows show data from other records.

I don't want to keep two mappings in sync. Instead I store the status that was really bound in a field, boundSts, set from pagedata.Sts right after the list query, and reuse it in the row handler. StatusForType then has no caller, so I delete it. The field defaults to 0, which matches what the old fallback returned. This assumes binding always follows the list load within the same request, which is worth confirming. A test should bind each filter type and check that every row's subject matches its own record, not just the first status.